Non-ASCII text in server responses comes out garbled in the app. User names, bot messages, health flow titles, category names and medical condition descriptions that contain accented letters, non-Latin scripts or emoji show up with question marks in place of the real characters after the client parses the JSON. This affects login, token refresh, rating, reporting, undoing and deleting bot sessions, health check flows and categories, and medical conditions. Every API response should be parsed with its full text intact, so users who read the app in other languages see correct content.

Every API call in this client follows the same pattern. It reads the body as a string into responseContent, which lets it be logged, then turns that string back into bytes with Encoding.ASCII.GetBytes. It wraps the bytes in a MemoryStream and hands the stream to ServiceStack's JsonSerializer.DeserializeFromStream. The login path, refresh token, RateBotMessageResponse, ReportBotMessageResponse, DeletBotSessionResponse, RevertLastMessageResponse, HealthcheckFlowStatusResponse, the bare List<Flow> array, HealthCategories and MedicalConditionResponse all do this.

The ASCII re-encoding is where the data gets lost. The .NET string is already decoded correctly by the time it reaches this point. Encoding.ASCII, though, replaces every character above U+007F with '?' during GetBytes. Any accented letter, CJK character or emoji is therefore destroyed before the deserializer ever sees it. Because the replacement is silent, nothing throws. The DTOs simply end up holding corrupted strings. The comment above the rate call even says the body "is read as ASCII bytes", which shows the choice was made on purpose but without thinking about non-Latin content.

The smallest fix that is clearly correct is to encode with Encoding.UTF8 instead. JSON is defined as UTF-8 by default, and ServiceStack reads the stream as UTF-8, so the bytes and the reader then agree and the round trip keeps every character. I could instead call JsonSerializer.DeserializeFromString and skip the stream entirely. That would be cleaner, but it changes more at each call site. I would also need to confirm that overload behaves the same for every DTO, including the List<Flow> case. Swapping the encoding keeps each call's shape the same and keeps the logging-then-parse flow untouched, so I prefer it for this change. The ETag handling around the rate and undo responses stays as it is: the header value is still assigned after deserializing.

On edge cases, UTF8.GetBytes does not emit a BOM, so the stream will not start with a stray preamble that could confuse the parser. Pure-ASCII bodies produce identical bytes under both encodings, so existing responses parse exactly as before. A lone surrogate in the string would be replaced rather than throw, which is no worse than what happens today. I should also look at whatever reads the HTTP content into responseContent, to make sure it decodes as UTF-8 rather than some default. If the bytes are mis-decoded upstream, this change would only carry mojibake through faithfully.

All ten sites in the file need the same edit. The HealthCategories one differs slightly because it builds the MemoryStream into a local variable first, so I have to catch it too. I should search the rest of the project for other Encoding.ASCII.GetBytes uses on response bodies, since the same bug probably appears wherever this pattern was copied. The stale comment mentioning ASCII bytes should be updated as well.

A test should feed a response body containing characters such as "é", "ü", Cyrillic or Chinese text and an emoji into one of these parse paths. It should then assert that the deserialized field equals the original string exactly, with no '?' substitutions. A second check should confirm that a plain ASCII body still deserializes the same way. For the undo and rate responses, the test should also confirm that the ETag from the header still overrides whatever is in the body.